PVerify reports a PDF as verified even when a signer's certificate does not chain to a trusted root. It only checks that each signature matches the signed bytes. Its overall result also follows whichever signature it examined last, so a document with an invalid earlier signature can still pass. Verification should fail whenever any signature in the document is invalid, and that includes signatures from untrusted signers. The per-signature XML should still say which signature failed and which passed. Callers rely on PVerify's boolean to decide whether a document can be accepted.

Today the verifier loops over the signatures in the PDF and calls `signedCms.CheckSignature(true)` on each. The `true` flag means only the cryptographic signature is checked. The signer's certificate chain is never built, so a self-made certificate passes as readily as a trusted one. Inside the loop a single `status` variable is set to true or false for the current signature, and that variable is what gets returned. The return value therefore reflects only the last signature processed.

I see two separate faults. The first is the missing chain check, which I fix by calling `CheckSignature(false)`. The second is the aggregation. I could have the loop stop at the first failure, but the per-signature `IsValid` attributes in the XML are useful, and callers expect every signature to be reported. So I keep `status` driving the per-signature reporting as it does now, and add an `allValid` flag. It starts true, is cleared in the catch block, and becomes the method's return value. Everything else in the loop, including how `isValid` is filled from the exception message, stays as it is.

Turning on the chain check breaks the existing tests. They sign with a throwaway certificate from `MakeCertificate`, and nothing trusts it. I won't weaken the check for tests. The fixture will add its own certificate to the current user's Root store when it is constructed and remove it again in `Dispose`, before the temporary directory is deleted. Adding to a user's trusted roots is a real side effect, so the removal has to happen reliably. Whether this store operation behaves quietly on every platform the tests run on probably still needs a look. Chain building may also attempt revocation checks, and a freshly made certificate has nowhere to check against. If that turns the trusted case invalid, I'll see it at once in the existing multi-signature test, which expects two `IsValid="True"` entries.

To produce an untrusted signer, the helpers need a way to sign with a different certificate. `Prepare` and `Sign` will take an optional signer and pass it to `DetachedCms`, which falls back to the fixture's `cert`. `GetBytesToSign` still receives the fixture's certificate, so the prepared signature field is unchanged and only the CMS is signed with the other key. That is enough, because the chain check looks at the certificate in the CMS.

The new test should pin down both faults. First, a PDF signed once by an untrusted certificate must make `Verify` return false, and the message must contain "подпись прошла проверку: Нет". Second, adding a trusted `Signature2` on top of that PDF must still give false overall. The XML must then show `Signature1` with `IsValid="False"` and `Signature2` with `IsValid="True"`. That second case is the one the old `status` return got wrong, because the last signature examined was the valid one.

I also want to confirm that the single-signature and two-signature happy-path tests still pass with the fixture's trust in place. They show that the chain check accepts a trusted signer and that `allValid` stays true when nothing fails.